The helpers that start the game, simulate a restart on the same data folder, read the puzzle board and find an active object by name sit privately inside the start tests. Other test classes need the same things and would have to copy them. Make them available to every game test so new tests can build on them.

Today StartTests holds four private static helpers. StartGame registers the scenes, loads "Init", runs one frame and, if still on "Init", loads "pre_start" itself, because GameInitializer only moves on once per process. It then waits until scGameManager is initialized and scNetworkLoading is no longer loading. Restart resets the engine player, removes the SaveData holder, clears the login cache flags and calls StartGame. Board lists the puzzle item numbers, and Active returns an active scene object by name. All of them only use static engine and game state, so nothing ties them to StartTests.

I'll move them unchanged into the abstract GameTest base as protected static methods, next to Frames and RunUntil, which they already call. Board spells out System.Collections.Generic.List in full because the base may not import that namespace; probably worth a look. StartTests drops its copies and keeps calling them by the same names. Behaviour stays the same, so the existing NewGameThenRestoredFromTheSave test covers the move as long as it still builds and passes.